The application configurator is hard to read because two of its private fields are misleadingly named. The dictionary holding instances waiting to be registered has a typo in its name. The boolean that stops `Configure` from running twice is named as if it controlled registering the service locator in the container, which it does not. A maintainer wants the names to say what the fields actually do, and wants the build call tidied. Behaviour should stay exactly the same: the same registration order, the same "Already configured." guard, and the same build options.

Today `ApplicationConfigurator` keeps pending instance registrations in a dictionary called `instanacesToRegister`, which is a plain misspelling. It guards against repeat configuration with a bool called `registerServiceLocatorItself`. Nothing in the method uses that flag to register the locator. `Configure` only checks it, throws `InvalidOperationException("Already configured.")` when it is set, and sets it before building the Autofac container. The name suggests a feature that does not exist and hides the real purpose, a once-only guard. As the comment says, the guard is set before the build, so a failed first build still blocks a second call.

I'll rename the dictionary to `instancesToRegister` and the flag to `isConfigured`. I'm keeping them as private fields and not reshaping the guard, for example into a check on whether a container exists. Keeping the fields means the set-before-build semantics stay as they are, and this stays a pure rename. I'll also inline the throwaway `options` local so that `builder.Build(ContainerBuildOptions.None)` is called directly. The value passed is unchanged. Both fields are private, so the rename probably touches nothing outside this class. I'll still search the project for reflection or string-based references to the old names before I'm confident.

Tests should pin down that the behaviour has not moved. A second `Configure` call throws "Already configured." even when the first build threw. Instances registered through the instance method are still registered after assembly scanning, so they still win as the default for their service type. Registering the same instance twice still merges its service type lists, duplicates included.